The command console can't reach a specific component when a scene has more than one of the same type. Naming the type always gets whichever one the engine finds first. Users should be able to write TYPE@OBJECT to pick the component on a named active object. Also, a method with an argument should prefer its string overload, so that PopUp can be called by a pop-up's name.

Today Target passes the whole typeName to Engine.FindComponent, which returns a single component. When two objects carry the same type, the user has no way to say which one they mean. I'll split the name on '@'. With no '@' the string goes to Engine.FindComponent as before. With an object part, I'll use GameObject.Find on that name, then take the first component whose runtime type name equals the type part. GameObject.Find only sees active objects, which matches what the usage comment will promise. The null-conditional keeps a missing object on the same "no TYPE in the scene" path, and that message still echoes the full TYPE@OBJECT text.

For calls, the method lookup keeps methods whose name matches and whose parameter count is 0 or 1, depending on the arg. Right now it takes the first match, so with overloads like PopUp(int) and PopUp(string) it is arbitrary which one gets used. I'll order the candidates so that a string parameter comes first when an arg is given. OrderBy is stable, so the existing order still holds among the others. Value then converts the arg to that parameter type. Tests should cover TYPE@OBJECT on duplicate types, an unknown object name, and PopUp with a name choosing the string overload.